On the Profile pages, Create, Details and Delete do nothing today. Posting a new profile saves nothing, Details and the delete confirmation show an empty page, and confirming a delete leaves the record in place. Students need to create, view and remove their profiles.

At present the controller's Details and Delete GET actions return View() with no model, so the views have no profile to render. The Create POST and Delete POST actions only redirect to Index without calling the repository. The repository already offers GetAProfileByUserId, AddProfile and DeleteAStudentById, so the fix is to wire those in rather than add new data access. For Create, I build a fresh Profile, bind it from the posted collection with UpdateModel, and stamp LoggedUser with User.Identity.Name. That way ownership comes from the signed-in user and not from the form. If binding or saving throws, the existing catch handles it.

The name DeleteAStudentById is unclear, but it probably removes the profile row keyed by UserId, and I should confirm that. A test should create a profile as a signed-in student and check that it is stored under that user's name. It should then check that Details and the delete confirmation both show the name, with a form that posts to Profile/Delete/{id}, and that posting that form removes the row.